When the worksheet tab control has its tabs on the left or right side, the tab headers are drawn wrongly. The close icon and the tab caption land in the wrong place inside the rotated header, and clicking the close icon does nothing, or acts on the wrong spot, because the click is checked against where the icon would be without rotation. Vertical tabs should look right and close when the user clicks their close icon, just as top and bottom tabs already do. The caption font should also no longer be created and leaked on every repaint.

In the draw-item handler, when Alignment is Left or Right, the code translates the Graphics to the tab's centre and rotates it by 90 or 270 degrees. It then rebuilds tabhrect in the rotated space with origin (-(Height/2), -(Width/2)). The bug is the size it gives that rectangle: it uses the tab rect's original Width minus 10 and its original Height. After a quarter turn the axes swap, so the rectangle should be Height minus 10 wide and Width tall. Without that, the background fill and the icon and text placement come from mismatched dimensions. I'll swap them so the rectangle matches the rotated coordinate system.

The mouse handler has a deeper problem. It takes GetTabRect, offsets it by (2,2), shrinks it to the Close1 image size and tests it against mouseLocation in plain control coordinates. For vertical tabs the icon is not painted there; it is painted in the rotated frame. The hit test has to use the same transform as the paint code. I could work out the rotated icon rectangle by hand in screen space, but building a Matrix with the same Translate and Rotate, inverting it and running the mouse point through it is simpler. It also stays exact, because it repeats the painting steps one for one. Then I rebuild tabrect with the same expression as the paint path, and the existing offset, size and Contains logic works unchanged on the transformed point. For top and bottom alignment, hitLocation is just mouseLocation, so that behaviour stays the same.

The two places must stay in step. The angle choice (90 by default, 270 for Left), the centre point and the rectangle expression all have to match the paint code exactly, or clicks will miss again. Integer division of Width/2 and Height/2 is used the same way in both. TransformPoints on a Point array rounds to integers. That can shift a click by a pixel at the icon's edge, which I think is acceptable. The Matrix is disposable, so I wrap it in using, and it needs System.Drawing.Drawing2D.

Separately, DrawString currently allocates a new Tahoma 9pt Font on every paint and never disposes it. That leaks GDI handles over time. I'll scope it in a using block around the DrawString call. The brushes are already disposed explicitly after ResetTransform.

To test, I'd set Alignment to Left and then Right. For each, I'd check that clicking the painted close icon brings up the close confirmation and that clicks elsewhere on the tab do not. I'd also check that Top and Bottom alignment still close tabs as before. Repeated repainting should not make the GDI object count grow.